Several controller classes in the ALLARA.Kontroler namespace copy heat-source costs and then clone the optional heat-plant cost calculator (kalkKC_C) separately. Each cast uses the short name KalkKosztowCieplowni.KKC, and that name probably no longer resolves to the model calculator type from inside these controllers. The project should build again, and every such cast should clearly target the model's calculator type. Copying must keep working as before: each copied or edited cost object gets its own calculator instance instead of sharing the original's.

In this file, two places copy the costs of a heat source. One copies an existing source into a new one. The other prepares a copy for the costs dialog that uses PrzeznaczeniaZrodelCiepla.CWU. Both call Koszty.Clone(). When kalkKC_C is non-null, both also clone the calculator and cast the result to KalkKosztowCieplowni.KKC. When it is null, the copy keeps whatever Clone produced. The cast is the weak point. Inside ALLARA.Kontroler the unqualified KalkKosztowCieplowni is probably now ambiguous, or it binds to something other than the model's calculator, so the cast either fails to compile or points at the wrong type.

My fix is to qualify the cast as Model.KalkKosztowCieplowni.KKC. I could instead add a using alias in each file or rename whatever now clashes. Qualifying in place is the smallest edit and reads the same at every call site. An alias would still need touching every file. Renaming the clashing name could spread much further than these controllers. The same clone-and-cast pattern appears in several other controller files, in the source-copy paths, the optimisation group paths and the CWU and CO/ventilation cost editing paths. All of those need the same qualification, and I should search the project for any remaining unqualified uses.

Nothing about null handling or cloning order changes. The branch where the calculator is null behaves as before. A test should confirm that the project builds. It should also check that a copied KosztyCiepla has a kalkKC_C that is a distinct instance from the original's, is of the model KKC type, and stays null-consistent with Clone when the source has no calculator.